In the alliance assistance window, UI elements keep stale visibility. When the requirement list goes empty and later gets entries again, the list panel stays hidden. The empty-list label never appears unless the prefab happens to show it. The capacity description is not reliably shown on the request status page. Visibility should follow the current data every time the view refreshes.

Right now the requirement refresh is one-sided. When arh_list has entries, it hides no_require_lb but never turns requirement_list_panel back on. When the list is empty, it hides the panel and leaves no_require_lb in whatever state the prefab gives it, as the existing comment says. So after an empty refresh, a later non-empty refresh fills m_data_list into a panel that stays invisible. The empty case can also show nothing at all. The status branch has the same problem: it sets send_btn's tab and hides market_hint, but never turns capacity_desc on. If some other path hid it earlier, it stays hidden.

The fix is to set both states explicitly in each branch. I'd rather do that than rely on prefab defaults or a reset somewhere else. I'll also correct the comment in the empty branch. It still needs a look whether another branch hides capacity_desc on purpose. A test should cycle the list non-empty, then empty, then non-empty, and check both elements each time.